In the flight list cell, the field that holds the report-name label is called `_lbl3`. The name gives no hint of what the label shows. It should carry a descriptive name so the cell is easier to read and maintain, and its behaviour should stay exactly as it is.

FlightCell builds a stack of labels. The third one binds to Flight.ReportName and is kept in the field `_lbl3`, because the binding-context handler later toggles its IsVisible. That handler hides the line when there is no flight or the report name is null or empty, so no blank row is left. The other labels are locals with meaningful names like lblDetails, so `_lbl3` stands out. A reader has to trace the binding to learn what it is. I'll rename it to `_lblReportName` to match the nearby naming and the bound property. I'm rejecting a rename to something positional or generic, since that would keep the same problem.

This is a pure rename. The constructor setup, the binding, its place in the stack and the visibility condition stay the same. The field is private, so only its uses inside this class need updating, and the compiler will catch any I miss. No behaviour test is needed, since the condition that hides the report line when ReportName is empty stays unchanged.